Two group behaviours in the tiny controls are broken. First, when a group of three is disbanded by calling Disband on the member that joined last, not everyone goes back to being alone. Every former member should report a count of one afterwards. Second, a GroupOrderGoTos state in a PlayMaker FSM never sends FINISHED when it has more target positions than there are selected tinies, so the order chain stalls. It should finish once the members it has are placed.

I suspect disbanding walks the group from the perspective of whichever proxy it is called on. It probably works when the call comes from the head, as in the earlier tests, but goes wrong from a member that was absorbed later. A likely cause is that the member list is changed while it is being iterated, or that only the caller and its direct link are released. I still need to read the Disband path on KappaCircusProxy to confirm this. I want the outcome to be the same whichever member starts the disband. The test builds a cook, a sage and a cook, has a absorb b and then c, checks that c sees a count of 3, then calls Disband on c and expects a, b and c each to report a count of 1.

For GroupOrderGoTos, my guess is that completion waits for one arrival per entry in positions. The surplus positions never get a tiny, so the state never fires FINISHED. The condition should count the members that actually received an order, which is effectively the smaller of the two counts. I'll also check that the empty-selection case does not hang. The test selects a single cook, gives it two target transforms, wires "go" to "done" on FINISHED, runs 600 frames and asserts that the active state is "done". That ties down the stall without depending on where the tiny ends up.